When a request's reply handler is dropped, either because no one handles the request or because the caller cancels it, the removal does not describe the handler the way it was registered. It never says the handler is a reply handler. I want cancellation to describe reply handlers exactly as they were registered, so that removal stays correct if handler matching ever becomes stricter.

The request path registers the reply handler with HandlerPriority.Default and DispatchKind.Reply. If the dispatch is not handled, it unregisters that handler with only the handler, the request and Default priority. CancelReplyHandler passes only the handler and the filter (req.ReplyAs ?? req), so it probably falls back to default arguments. The registry's Unregister ignores kind and priority, and its doc comment says outright that this is because reply handlers are cancelled with the default descriptor. So the registry's loose matching exists only to cover these two callers.

Rather than keep relying on that loose matching, I'll pass Default priority and DispatchKind.Reply explicitly in both places. That makes the removal descriptor mirror the registration. The justification in the Unregister comment then no longer holds, so I'll trim it to just state that kind and priority are not compared. Behaviour should stay the same, since matching is still by target, method and filter. Tests should pin that an unhandled request leaves no reply handler behind, and that CancelReplyHandler returns true and removes the handler, including when ReplyAs is set.